The external loopback panel no longer matches the renamed device enums. Its peak loopback power box checks a TX loopback type value that no longer exists. It also compares the RX input against an old vendor-prefixed name, and it listens for a label property when it should listen for the input itself. The panel should build again and react correctly when the TX loopback type or the RX input changes.

Two getters in this panel are affected. The first returns txPort.ElbType and, as a side effect, enables peakLoopbackPowerTextbox only while the type is not ElbType.DISABLED. The enum now names that state None, so the comparison has to use None. The intent stays the same: the box is editable only while loopback is active. The second getter sets the extLbPaGroupbox title from rxPort.RfInput. It compares against RALDAREN_ADRV9001_RX_A, but the other files updated with it use adrv9001_RxRfInputSel_e.ADRV9001_RX_A, so I'm matching that. The suffix is the opposite input: RX_A gives "B" and anything else gives "A".

The transaction was also keyed on the prefixed name of rxPort.RfInputLabel. The RX port view elsewhere reacts to nameof(RxPortModel.RfInput), so keying on RfInput probably lines the panel up with the notifications the model actually sends. I'm doing a direct rename rather than adding a mapping layer, because the rest of the project is moving the same way. Other panels that use the old names still need a look. A test should pin down two things. The power box should be disabled exactly when ElbType is None. The group box title should read "…Rx1B" when Rx1 selects RX_A, and it should update when RfInput changes.